The reverse-geocoding client always calls the public OpenStreetMap Nominatim service. That address is fixed in the code. We want to point it at another Nominatim server, such as a self-hosted or test instance, by setting NOMINATIM_SERVER. Leaving the variable unset keeps today's public server.

Today `Nominatim.BaseUrl` is a const that joins the public host with "/reverse/?addressdetails=1&zoom=18". Since it is a compile-time constant, nothing can change it at run time. I'll add a `Server` field that reads NOMINATIM_SERVER and falls back to the current root. `BaseUrl` then becomes `Server.TrimEnd('/')` plus the reverse path and query. Trimming the slash means a value with or without a trailing slash gives exactly one slash before "reverse". The query still starts in `BaseUrl`, so callers keep appending with "&". This matches how the other app's constants now build on a single overridable site root.

A const can't hold a value read at run time, so both fields become static readonly. I still need to check callers. Any code using `BaseUrl` where a constant is required, such as attribute arguments, switch cases or other const strings, will stop compiling and has to change. The value is now read once, when the class is first used, so the variable must be set before that. Tests should check two things. With the variable unset, `BaseUrl` must equal the old literal. With a custom root, with or without a trailing slash, the result must be well formed. Because the value is cached at first use, those tests need care with ordering or a separate process.